The SB_16_12 Dante module with sample-rate conversion is wrongly set up. Its source I/O domain is declared with an analogue signal type even though the module carries audio over the network. Its parameters are also never built or attached, so the ownership enforcer and the ConMon parameter builder it hands out are never set. The module should take part in parameter building the way the other channel groups do, with the device's local ownership governing its parameters, so that it reports and controls its state correctly.

Today the DanteModuleWithSrc constructor passes a DeviceIODomainsBuilder with IoStyle.Source and IONet.Signals.Analog. A Dante module is a network audio source, so the signal type should be Signals.Audio. That matches how the neighbouring SB_32_24 DanteModule and ChannelSwitchInput are being set up. The class declares ownershipEnforcer and priroraConMonDeviceParametersBuilder, and GetPriroraConMonDeviceParametersBuilder returns the builder field. Nothing in this class builds that field, though, so callers probably get null or an empty builder.

I'll override BuildParameters(LocalOwnershipStateDeviceParameter) and follow the pattern I'm using in ChannelSwitchInput. I build the DanteModuleWithSrcParameterId range through ParameterRangeBuilder.Instance. The module has no ownership parameter of its own, so I wrap the passed-in device-level localOwnershipParameter in a SpecifiedOwnershipContext over NetDomains, with a lookup into the built dictionary. From that I create the LocalOwnershipEnforcer. Then I create a PriroraConMonDeviceChannelParametersBuilder keyed on Number, apply ConfigureStatePropagationPolicy to the parameter list, attach them, and call base.BuildParameters last so base logic sees attached parameters. The SB_32_24 DigitalInput variant instead pulls LocalOwnership out of its own range, but this module is owned at device level, so using the device's parameter is the right choice. This needs the Ownership.Control namespace and System.Linq.

Edge cases: every enum value in DanteModuleWithSrcParameterId must be produced by the range builder, or the id lookup inside the ownership context will throw. That enum and its parameter definitions still need a look. A test should build the module with a local ownership parameter and then check three things: the ConMon builder it returns is non-null, all enum ids are attached, and changing device ownership makes the module's parameters read-only as expected. It should also check that the domain reports an Audio signal.